In the home page code that builds the schedule and the recent-marks summary, several local variables have names that mislead readers. The appointments object and its course list carry odd names (ecourse, eicourses) that say little about what they hold. The collections holding grades are named as if they held absences (AbsenceSortMarks, NewAbsenceSortMarks). Anyone maintaining this has to read the surrounding code to see what each one really holds. I want these locals to have names that match their contents. What is shown on screen and how it behaves must stay exactly the same.

Right now the schedule block creates an `Appointments` instance called `ecourse` and reads its cached course list through `getLastCourses()` into `eicourses`. It then walks that list to write date headings and course entries. Further down, the marks block walks the JSON tokens from the enumerator. For each row it adds a `NoteModel` to an `ObservableCollection<NoteModel>` named `AbsenceSortMarks`. It then orders those by `evaluation_effective_date`, parsed with `ParseExact` and "dd/MM/yyyy", newest first, into a `List<NoteModel>` named `NewAbsenceSortMarks`. It builds at most three labels from that list, because the loop breaks at `i == 3`.

The problem is purely one of naming. `ecourse` is a whole appointments object, not a single course. The "ei" prefix on `eicourses` is unclear. The two mark collections say "Absence" but hold grades: module name, note type label, mark out of 20 and date. The absence wording probably comes from similar code elsewhere. Either way, it sends a reader looking for absence data in a block that only deals with marks. I'll rename them to `appointments`/`courses` and `MarkSort`/`NewMarkSort`. These names describe what each variable holds, or in the mark names' case what it is for.

I'm deliberately keeping this to a rename. I could also restructure the marks block, for example by collapsing the collect-then-sort steps or pulling the label building into a helper. But mixing behaviour-neutral renames with restructuring makes the change harder to review and to trust. Types, initialisers, the sort key, the date format, the three-item cap and the label text all stay the same. Only the identifiers change.

The main edge case is name collisions. C# forbids a nested local from reusing a name already declared in an enclosing scope of the same method. So I need to check that no enclosing or sibling scope in these methods already declares `courses`, `appointments`, `MarkSort` or `NewMarkSort`. The loop body already has a `Label` called `mark` and uses class properties like `mark_temp`, `note_coef` and `mark_note_upd`. None of those clash with the new names, but I'll let the compiler confirm it. I also have to rename every use in its scope: the `Count` checks, the `for` bounds, the indexer in the schedule loop, the `Add` call, the `OrderByDescending` source, and every index into the sorted list when building the label text. If I miss one, either the build fails or, worse, the code picks up a same-named variable from an outer scope.

Nothing outside these two blocks should need to change. The renamed identifiers are all locals, so no other file refers to them. If an actual absence section uses similar names, it stays as it is. Only the marks block gets the new names.

For verification, the build succeeding is the first check. After that, the home page should render the same output as before. The schedule should show the same date headings and courses from the cached schedule. The recent-marks area should still show at most three entries, newest first, each in the form module, type, mark "/20 -" and date. A test around this should use a fixed set of mark rows with several dates. It should assert that only the three most recent appear, in descending date order, with that exact label text. It should also check that an empty mark list or an empty course list produces no entries. That pins down that the rename changed nothing observable.